The test bench is supposed to reset every static type in the game assembly before each test, but static state from one test still leaks into the next. Globals set by one test, or left half-initialised, change the results of later tests. Each test needs to start from the same freshly initialised statics so that tests can run in any order.

The Banc constructor clears Engine, then goes through every type in the assembly that holds Global and calls TypeInitializer.Invoke(null, null). The comment I am adding states the problem. ConstructorInfo.Invoke does not run a static constructor again once it has already run, so statics keep whatever values earlier tests gave them. Static fields with no explicit initialiser would never be reset even if the .cctor did run.

I first set every non-literal, non-readonly static field declared on the type back to its default value. Value types get Activator.CreateInstance; everything else gets null. Then I call the .cctor through a DynamicMethod that emits a direct call to it and skips visibility checks, so the initialisers run again. I skip open generic types, because their fields cannot be set and their .cctor cannot be invoked. Readonly statics stay as they are, because setting them is unreliable. A test should change a Global value such as angleType, open a new Banc, and check that the value is back to its default.